The custom type name lookup reads a shared, non-thread-safe Dictionary without any lock. Meanwhile other threads may be adding entries under the lock. Concurrent readers can therefore see a corrupted state or get exceptions. The cache check and the cache-hit read should happen under the same lock that guards writes.

Right now the method builds the key dsCustomTypeQN and calls ContainsKey on s_mapCustomTypeNameToUdtName with no lock. On a hit it indexes the dictionary again, still without the lock, and returns. The miss path takes s_lockObj and repeats the lookup before building anything, so writes are serialized. Reads, though, race with those writes. A plain Dictionary gives no guarantee for a read that overlaps a mutation. Besides corrupted reads or exceptions, the key can also vanish or change between the unlocked ContainsKey and the indexer.

I'll take s_lockObj briefly around a single TryGetValue that fills typeName. The hit branch then returns that value, so the second unlocked read goes away. The existing double-checked block under the lock stays as it is. I could switch to ConcurrentDictionary instead, but the miss path already depends on s_lockObj for its build. Other code probably touches the same map under that lock, which would need a look first, so the smaller fix is safer. The cost is one extra lock per call. A test should hammer lookups for new and existing names from several threads and check that there are no exceptions and the results are consistent.